Olympus channel colouring is wrong. Channels with a dim colour come out much darker than they should, and can stay black across the whole range, because the colour ramp loses precision as it is built. Setting the clipping minimum and maximum to the same value crashes rendering instead of producing an image. Both should work.

The colorLUT for a channel is built by taking prevColor and adding cR, cG and cB, with each step rounded before the next one. Rounding errors therefore pile up across all 256 entries. Math.Round also rounds halves to even, so a step of 0.4 or 0.5 rounds back to the same value every time, and that channel never leaves 0. I will compute each entry directly from its index as (j + 1) times the step, still rounded and capped at 255. That limits the error to one rounding per entry and avoids carrying it forward. A test should check that a small step still rises steadily across the table and that the top entries come close to the full colour.

In the clipping branch, luminance is divided by max minus min, so equal clipping bounds cause an integer division by zero. I will use Math.Max(1, max - min) as the divisor. With equal bounds every value clamps to min, so the result is 0. The generic renderer gets the same guard, and a test should pin down that equal bounds give black instead of throwing.